Edits to items that sit directly under the root (for example removing a phase workflow, then undoing) don't reliably update the right file's text. The root can span several files, so reporting the edit through it reaches the wrong file or none. Each edit should update the file whose document holds the edited XML.

Today NotifyBimlFile walks from the item up through ParentItem and calls NotifyXDocumentChanged on the first item with a BimlFile. ParseElement gives bimlFile to any item that has no file yet, including a root. But a root may be merged from several files, so whichever file it took first is wrong for edits that belong to the others. For top-level children the walk probably ends at that root. I stop ParseElement from setting BimlFile on items with no ParentItem.

The XML itself knows which file it belongs to. So BimlFile annotates its cached XDocument with itself whenever it caches one. NotifyBimlFile first reads item.BoundXObject.XObject.Document, takes that annotation and notifies that file. Only when there is no document or no annotation does it fall back to the ancestor walk. Annotate removes any old BimlFile annotation before adding, so a document never points at two files. The test helper must now set parsed.BimlFile itself. The test should remove the second phase workflow, check "Deploy" leaves file.Text, then undo and check the element is back in both the model and the text.